Three gameplay bugs need fixing. Starting the last level can index past the end of the level list. Taking the double-reward video after a level gives triple XP, not double. Pressing Escape on the level-complete or fail screen, or a second time while paused, opens the pause screen again. Players should get the right XP and a pause that behaves.

The start-up guard checks `selectedLevel_Prefs <= totalLevels.Length`. When the index equals the length, `loadNextLevel` reaches one slot past the array, so the check has to be strict. In the double-reward branch I add `LevelCompleteReward[selectedLevel_Prefs]` twice to the XP read from prefs. That stored value probably already holds the normal completion reward, so the total lands at three times the reward. Adding it once brings the total to double. `Xpnew` still shows twice the reward, and that matches the "XpNewText" the test expects.

`LateUpdate` calls `pause_game_play` on every Escape. I'd rather not rework the pause method itself. Gating the key with `!level_complete_or_fail_event && !pause_dailoug.activeInHierarchy` covers both cases: an end screen is up, or the pause dialog is already open. I still need to confirm that `level_complete_or_fail_event` is set on death as well as on completion. The tests should check that two Escape presses log "Pause_screen" only once. They should also check that after resuming, dying and waiting, Escape leaves `pause_dailoug` inactive. Finally, the double-reward XP should equal twice `LevelRewards[8]`.